When the program is started from a folder other than its own, for example through a shortcut, a file association or another tool with a different start folder, it wrongly decides it is running in development mode. This happens even when the installed build carries its build.number file. The program should base that decision on the folder it is installed in, not on the current working directory, so that installed copies behave as released builds however they are launched.

Today IsRunningInDevelopmentMode asks File.Exists("build.number"). That relative path is resolved against the process's current directory, not the program's folder. Anything that launches the program with another working directory therefore makes the check fail, and the method returns true. Tools that set their own WorkingDirectory can do this, and so can shell launches. The fix is to resolve the file against AppDomain.CurrentDomain.BaseDirectory with Path.Combine, which handles the trailing separator BaseDirectory usually has. I prefer this to changing the current directory at start-up. That would be a hidden side effect for the rest of the code, which may rely on the working directory, for instance when relative command-line paths are passed to --updatemsinfo.

A test should pin down both directions. Start from a foreign working directory with build.number beside the executable: the method must return false. With no build.number beside the executable, it must return true. In the same file I am dropping the Elvadex.Common.Localization and Elvadex.Common.Security usings. Because of that, the startup check is called as CopyProtectorLib.Utils.CheckAITComputer. The measurement-file test becomes a direct call to FileTypeExtensions.IsElvadexMeasurementFile instead of extension syntax, and its behaviour stays the same. The class declaration also names System.Windows.Markup.IComponentConnector. I still need to confirm that the generated partial part of App provides those members, so the build stays clean.